Two device-level problems need fixing. Looking up a link by name fails when a device's Links enum gives several names the same number: only one of those names is found, and the others resolve to nothing. Also, a device type with no translation entry shows a blank name in the tree and elsewhere. Every alias should resolve to its number, and every device should always show a readable name.

The name/number maps are filled from each nested Links enum by looping over Enum.GetValues, then taking v.ToString() as the name. When two names share a value, GetValues yields that value twice, but ToString returns the same single name both times. So the name → id map never gets the alias names, and GetLinkId on an alias finds nothing. I will loop over Enum.GetNames instead and parse each name back to its number. That way every alias lands in the ids map. The names map keeps its first-wins rule (the `!names.ContainsKey(id)` guard), so number → name still gives one name per id. The per-type data-setting tables group links by number and take the first, and that stays as it is.

DisplayName just returns Translation.Interpreter.GetTranslation(DeviceTypeName). A missing translation then shows as empty, and TreeName falls back to that empty DisplayName. I will use the translation only when it is a non-empty string, and otherwise use DeviceType. Tests should check two things. An aliased name on some Links enum must resolve to the same id as its sibling name. A device type with no translation must show its DeviceType as its display name.